The cattle lactation import still uses the old batch type and the old importance type. Because of that it no longer lines up with the other cattle import screens, which have moved to the shared batch type enum. The import should save its animal batch under the common cattle animal batch type. It should also report unmatched animals using the current validation severity values. Then its batches show up together with those from the other cattle screens.

Right now the lactation import saves its animal batch with BatchType.ImportAnimals, and that resolves against an older batch enum. The other cattle screens, such as KalbManager and BvdTest, now pass RalveLia.Data.Common.Enums.BatchType.CattleAnimal. I'll add an alias, using BatchType = RalveLia.Data.Common.Enums.BatchType, the same way the BvdTest screen does. That keeps the call short and makes the unqualified name resolve to the shared enum. The alternative is to fully qualify it at the call site. The call still passes the AnimalIds run through DistinctBy, so an animal that appears on several rows is batched once.

In validation, a row whose animal has an empty Eartag is still skipped at save. Its message currently uses ImportanceType.Information. I'll switch both the page-level AddError and gridAnimals.AddError to ValidationItem.Severities.Warning. That also raises the level from information to warning, which fits a row being dropped. I still need to check that no other ImportanceType references remain in this file. A test should confirm that a saved import's batch appears under the CattleAnimal batch listing, and that an unmatched tag shows a warning on both the page and the grid row.